The cane-bush mesher draws every random choice from a helper called `Mix`, but its own comments already speak of that value as "Ecc", for example "With Ecc 0.5 the base is 29 canes". `Mix` is being retired across the mesher. Other mesher files are moving their per-cell hashing off it at the same time. This bush code should use the per-place hash its comments describe, so that code and comments agree and nothing here still depends on `Mix`. Bushes must look exactly as they do now: the same cane counts, headings, leaves and berries at every detail level.

Every random quantity in this bush builder comes from `Mix(locX, locY, locZ, seed)`. That includes the per-place heading `skew`, the stem count capped at 96, and the bush each cane roots in. It also covers crown reach, height, bare-versus-leafy choice, thorn spacing, branchlet counts, leaf variant and tint, and the berry clumps at the end. The comments reason in terms of "Ecc", so the prose and the calls name the same value differently. The `Mix` name is also being phased out. Other mesher files are moving to `Hash32` for world-cell hashing, and the tree builders are renaming their fields. Once that is finished, this file would be the one still calling a name that no longer means anything.

The fix is to switch every call in this builder from `Mix` to `Ecc`. Arguments, seed offsets and surrounding arithmetic stay exactly as they are. I am choosing `Ecc` over `Hash32` because the comments here already use `Ecc`, and the inputs are place-local coordinates (`locX`, `locY`, `locZ`), not the world cell `wx`, `wy`, `wz` that the crystal-style code hashes. Wrapping `Mix` behind a forwarding alias would leave the old name alive. Changing only the comments would keep the code on a helper that is going away.

Correctness rests on one premise, and I still need to check it: `Ecc` must take the same four integers and return the same value `Mix` did for them. Several places assume the result lies in [0, 1). The index math into `bushes`, `BushLeaves` and `tips` does `(int)(h * n) % n`, and the comment says the modulo only covers the case where the product reaches `n`. It would not save a negative or oversized hash. The stem count `Math.Min(96, …)` and the claim of "never more than 96" also rely on bounded inputs. The same goes for `lentos`, which the comment puts at 32 at full detail for 27 stems and Ecc 0.5. If `Ecc` differs in range or distribution, every number in those comments is wrong. The bushes would also change shape in saved worlds.

Seeds matter too. Canes keep their index `i` while stepping by the stride, so coarse levels draw a subset of the full-detail canes with the same seeds. That only holds if each call keeps its exact offset: 1, 2, 3, 20+i, 30+i, 43+i, `LodgepoleVariants + i`, `WeeperSprays + i`, 400 + i*60 + s, 1000 + i*200 + s, 3000 + p*20 + dust, and the rest. I am changing only the function name, so those stay fixed. Overlapping seed ranges already exist (81+i*8+b against 83+i*40+…), and I am leaving them alone because changing them would change the output.

Beyond this file, I need to search for any remaining `Mix` callers before the helper can go. The other mesher files are being moved off it separately. Anything else that still uses it either moves as well or keeps `Mix` alive for now.

A test should mesh one bramble at a fixed place and compare vertex and spray output against a snapshot taken before the switch. It should cover all three detail levels, a decorative and a non-decorative case, and a place with several `bushes` entries. That pins down both the seeds and the subset property. A small property test should sample `Ecc` over many coordinates and seeds and assert every value is in [0, 1). It should also assert `stems` never exceeds 96 and every array index stays within bounds.